In the recent-activity builder, the local variable names are misleading. An integer that holds the count of distinct other participants is called `participants`. A single `Participants` record for the newest interactor is called `participantInteractions`. Anyone reading the code has to trace each one back to learn that the first is a count and the second is one person. That invites mistakes when the interaction string or the avatar logic is changed. I want these locals renamed so each name says what it holds, with no change to behaviour, output or the rows added to the recent list.

Inside the per-group loop, the code first counts distinct `ParticipantId` values among `groupedInteractions`. It matches on the same `ActivityFeedId` and `CommentTypeId` and excludes `myInfo.participantId`. It then looks up the participant behind `lastInteraction` through `IChatSQLClient.GetParticipant`. If that lookup returns non-null, the code builds a `RecentActivityViewModel` using the name, icon and initials. The count sits in a variable called `participants`, and the record sits in `participantInteractions`. Both names suggest collections, and both point at the wrong idea. The comment above the count even has to explain that it counts people, not interactions.

I plan a pure rename: `participantCount` for the integer and `lastParticipant` for the record fetched from `lastInteraction.ParticipantId`. The new names match `lastInteraction`, which already sits alongside them. I am not moving the count into a helper or reshaping the LINQ query. That would be a behavioural refactor and would widen the review for no gain. The null check, the "No_Profile.png" fallback, the `HasNoParticipantImage` flag and the call to `FeedHelper.GetParticipantNameInitials` all stay exactly as they are. Only the identifiers they read change. The comments stay accurate after the rename, so I leave them alone.

Both variables are locals inside this block, so every use has to be updated within it. That covers the `GetFeedInteractionString` arguments, the image and flag expressions, and the initials call. If any reference is missed, the compiler will catch it, because `participants` no longer exists. Nothing outside the block should depend on these names, but I still want a quick search to confirm. No test needs new assertions. Any existing test of the recent-activity list should pass unchanged. If there is none, a useful one would confirm that the interaction string still receives the distinct count without the current user, and that a missing interactor still skips the row.